The turn detail report and the roster's return-signal column are out of step with the rest of the turn vocabulary. Detail fields use their own names (Turn, Hub, ModelSpec, EffortSpec, WorktreePath, Open, CurrentStanding, SessionPresent, BuildState, and so on), while the ledger and roster say TurnId, Project, Model, Effort, Worktree and Standing. Return signals on roster rows are matched by coordinator session, not by the dispatch each row belongs to, so turns that share a coordinator can show the wrong signals. I want one consistent naming and per-dispatch return signals, so consumers can rely on both.

Right now `WithReturnSignals` builds its list of held keys from each row's ledger entry using `CoordinatorSessionId`. It then looks up each row's status with `ReadReturnSignalStatus(unread, entry.CoordinatorSessionId)` and stores the result in a single `ReturnSignal` property. A coordinator session can own several turns, so every turn under the same coordinator resolves to the same key. Each row then reports whatever the coordinator has pending, not what belongs to that particular turn. The ledger entry already carries a `DispatchId` that is unique per turn. That is the natural key for a signal that says "this turn returned", and it is the key I want to use.

I am switching the key to `DispatchId` in both places: when I collect the held ids and when I look up each row. The view property becomes `ReturnSignals`, plural, which matches what the row now carries. The lookup is scoped to the turn, and the plural probably reflects that a single dispatch can have more than one unread signal. The guard stays as it is: if no row has a dispatch id, `held` is empty and the rows come back untouched. A row whose entry is missing, or has no dispatch id, still gets null.

The rest of the work is renaming the `TurnDetailReport` constructor arguments to match the vocabulary the roster and ledger use. `Turn` becomes `TurnId` and `Hub` becomes `Project`. `ModelSpec` and `EffortSpec` become `Model` and `Effort`, and `ProfileDerivations` becomes `ProfileEvidence`. `WorktreePath` becomes `Worktree`, `CurrentStanding` becomes `Standing` and `BuildState` becomes `Build`. Two fields also had misleading names. `Open` was set from `enriched is not null`, which means "the turn appears in the roster", not "the turn is open", so it becomes `RosterPresent`. `SessionPresent` was fed from `sessionHere`, and it becomes `RosterMeasured`. The values passed in do not change. Only the parameter names move, so the report's meaning stays the same and its field names stop disagreeing with the entry fields they copy.

I considered keeping the old names and translating them at the output edge. I decided against that, because each alias is another place where detail and roster can drift apart. The record parameters have to be renamed wherever the record is declared, and both construction sites in this method need updating. One is the not-found path for a pruned turn, which passes nulls with `RosterPresent` and `RosterMeasured` set to false. The other is the normal path. Any renderer, serializer or test that reads these properties by their old names also has to change, and I still need to check the CLI output and any JSON contract that depends on them. The roster side is moving at the same time: `RosterAsync` becomes `ListTurnsAsync` and hand-overs now filter on `Lane`. I need to check that every caller is updated together.

One edge case is the pruned-turn report, which must still build cleanly with every field null or false under the new names. The other is rows whose entry has a coordinator session but no dispatch id. These used to receive signals and now get null. That is intended, because such rows cannot be attributed to a specific turn.

Tests should pin two turns that share a coordinator session but have different dispatch ids. Each should show only its own return signals, and a row with no dispatch id should get null. A separate check should assert the detail report's serialized field names, so that a future rename cannot pass unnoticed.